Some axis scroll-bar code is hard to read because its local variables and parameters have meaningless names. Examples are `num4`, `number`, `nit1`, `num5`, `flags1`, `num1` and `A_0`. The same kind of names appear in tick-label walking (`temp`) and axis hit-testing (`num`). Anyone changing how the embedded scroll bar is sized, counted or placed first has to work out what each value means. The names should say what each value holds. Behaviour must stay exactly the same: the same clamped scale, scroll count, bar layout, tick labels and hit results.

In ComputeScaledValue, `num4` is the auto-scroll extent converted to physical units by `scaleInfo.LogicalToPhysical`. `number` is `length` divided by that value, so it is the most pixels per unit that still fit, and `value` is clamped down to it. ComputeScaledCount computes the same physical extent, again as `num4`. It also has `num5`, the absolute difference of the log-transformed `dataMax` and `dataMin`, which is the data range. `nit1` is the rounded-up number of steps, floored at zero. UpdateScrollBar builds its flags in `flags1`. In PaintAxisBody, `num1` begins as `info.xyAxis`, is shifted by `nWall` and by the 3D depth, and then positions the 8-pixel bar. The explicit `IScrollBarContainer.UpdateScrollPosition` takes its scroll bar as `A_0`. None of these names says what the value is.

I will rename them to `physicalExtent`, `maxPixelsPerUnit`, `dataRange`, `count`, `flags`, `axisPos` and `sb`. Each name states the role the arithmetic already gives the value. For example, `length / physicalExtent` is plainly a pixels-per-unit limit, and `dataRange - length / physicalExtent` is plainly the part of the range that does not fit. In the tick-walking code, `temp` becomes `tolerance`, which matches the comment about a thousandth of a step. In the hit-test code, `num` becomes `pixel`, since it is the x or y coordinate passed to PixelToValue and later compared with ValueToPixel.

I could also restructure these methods while I am here. For example, I could fold the duplicated `LogicalToPhysical(this.autoScrollExtent)` call into a helper, or turn `Math.Max` plus the cast into one expression. I am deliberately not doing that. A rename-only pass can be checked by reading, and the numeric results cannot move. Mixing in restructuring would make a behaviour difference harder to spot. Any clean-up can come afterwards, on top of readable names.

The main risk in a rename is a collision or shadowing. I need to check that no local, parameter or field already named `count`, `flags`, `axisPos`, `physicalExtent` or `pixel` is used inside those methods. In C#, a local can hide a field silently, and a `this.`-less reference would then bind differently. The `EmbeddedScrollBar.Flags` enum type and a local called `flags` can coexist, because the type is always qualified here. Renaming the parameter of the explicitly implemented interface method does not affect callers. It can only be called through the interface, so any named arguments use the interface's own parameter name. In PaintAxisBody, every use of the old variable has to change together, including the conditional nWall adjustment, the two depth adjustments and all four Rectangle constructors. A missed one would not compile, which is a useful safeguard.

Comments and control flow stay as they are. The `!info.bHorz` conditional keeps its shape and only its operands change. The `IsOnFarSide` branching, the `+ 1` and `- 8 - 1` offsets, and the zero floor on the count are all untouched.

No new tests are needed to justify the change, but the existing behaviour is worth pinning down. For an axis with a scrollable range, ComputeScaledValue should return the smaller of the input and `length / physicalExtent`. ComputeScaledCount should return zero when `step` is zero, and never a negative number. The bar rectangle for horizontal and vertical axes, on the near and far sides, should sit exactly one pixel beyond the axis position in the direction it does today. Tick labels at the maximum and minimum ends should still appear when rounding puts a value just past the limit, and hit-testing should still snap only when the snapped value maps back to the same pixel. If these pass unchanged, the rename is sound.